Charge and discharge energy totals drift because the previous-voltage value carried from one record to the next is the averaged value rather than the measured voltage. The next record's averaging then starts from an already-averaged number. Each record should use the real prior voltage so energy integration stays accurate across all data readers.

Right now the record loop sets _PrevVolt to prevVVal, the value CalcPrevV returns, and keeps it there for good. SetChgDchgValue needs that value as the trapezoid's previous-voltage endpoint, so assigning it before the call is correct. The trouble is that it stays in _PrevVolt after the call, so the next record's CalcPrevV reads an averaged voltage instead of the raw one. The averaging compounds from record to record and the energy integral drifts. I'll keep the assignment before SetChgDchgValue and then set _PrevVolt to usd.voltage right after the call.

The same pattern shows up in the other readers, so each one gets the same reset to urd.voltage, sm.voltage or raw.Voltage after its SetChgDchgValue. I also need to update the misleading comment. A test should feed three or more records with changing voltage and check that the second interval's energy uses the first interval's raw end voltage, not the averaged one. It should also confirm that the first-of-step handling is unchanged, since the flags are still cleared afterward.